The sampled spline for a terrain estate stops short of the last control point. The curve never reaches the user's final point, so the stored shape ends early. The sampled curve should run through the last control point, like it already runs through the first.

The sampling loop walks each span between two real control points. It takes 8 samples per span, at t = 0, 0.125 up to 0.875. The end of a span is not sampled on purpose, because it comes back in as the start of the next span. That works for every inner point. The final span has no next span, though, so Poly.Points[Count - 1] never lands in p2. p1 is padded with an extrapolated phantom point past the end, but that only feeds the curve math and is never sampled itself.

The fix I want is to append the last real point to p2 once, after the loop. Sampling t = 1.0 inside the loop would put in a duplicate at every span boundary, and special-casing the last iteration makes the loop harder to read. I also want to widen the comment so it says the last point is added after the loop.

A test should check that the last entry of estateProps.Poly equals the last control point. It should also check that the sample count comes out as 8 per span plus one.